The map analysis writes its debug images, result1.png and result2.png, to a hard-coded developer folder (C:\dev\dojo\pubg). On any other machine that folder may not exist, so the save can fail. The images should go to the application's own data directory instead, where tests can find them.

Two methods in this map-location code finish by saving a rendered image. One saves `img` after `mod.End()`, the other saves `_img` after `analy.End()`. Both use absolute paths under C:\dev\dojo\pubg. That only works on my machine. Anywhere that directory is missing, `Save` probably throws, and no test can rely on the output's location. SensorCore already exposes `Directories`, and the tests use `Directories.ProgramData` and `Directories.AppData`. So I'll import SensorCore and build both paths from `Directories.AppData` plus the file name. I'm concatenating the strings the way the tests do, so this assumes AppData already ends with a separator. That's worth checking.

On the test side, the map-building helper should delete result1.png before calling `Program.Main` with the map arguments. The round-trip test then asserts the file exists after `Sensor.Start()`. Together these pin down that the analysis really writes a fresh image to the new location. result2.png isn't asserted.